When importing a supplier CSV, a field quoted with double quotes that contains a comma, such as a name like "鈴木,本店", gets split into separate columns. The row's fields then shift and fail to import correctly. Quoted fields with embedded commas should be read as one value.

FncCSV_Split currently splits the line on every comma with String.Split, then trims whitespace and surrounding double quotes from each piece. That is fine for plain fields and for quoted fields without commas. A quoted name containing a comma, however, becomes two items, so the name, the kana and any later columns end up in the wrong places. I don't want to write a full RFC 4180 parser here. I'll match fields with a regex instead: a field starts at the line start or after a comma, and it is either a double-quoted run with no inner quotes that ends right before a comma or the line end, or else any run of non-commas. Each match keeps the existing Trim().Trim('"') so current output stays the same.

Escaped doubled quotes ("") inside a field are not handled, and a quoted field that doesn't span the whole field still splits on commas. I'll note that in the doc comment. Empty fields between consecutive commas should still yield empty strings. The test should add a row like 102,"鈴木,本店",ｽｽﾞｷ, then check it imports as valid with the name intact and the kana in its own column, and that the read/OK counts go up accordingly.